Some of the data-layer code is harder to read than it needs to be. Locals have cryptic names like `tw` and `s`, and some methods store a value in a temporary only to return it on the next line. The code should be tidied so it reads clearly, with no change in behaviour.

In this voucher class, the getters that turn the local amount into words for Arabic and English each build a `ToWord` from `LocalAmount` and a `CurrencyInfo` built from `VoucherMain.Currency`, then call the conversion method. The local holding that converter is named `tw`, which says little. Renaming it to `toWord` makes both getters readable at a glance. The constructor arguments and the `ConvertToArabic` and `ConvertToEnglish` calls stay exactly as they are.

I could inline the converter into a single return expression, but a named local keeps the two steps visible, so renaming is enough here. The same pass covers other files. Single-use temporaries such as `list`, `result` and `s` become direct returns, and where a value is used for something other than a return, as with the serialized JSON, the name becomes `json`. Nothing observable changes, so the checks are that it compiles and that the existing tests still pass. At most, a test could pin down that both getters still return the same words for a known amount and currency.